When one item in a queued transaction fails, the reply currently still carries that item, with its error, next to the successful ones. Failed items should be left out of the response array. The overall status should still say "error", and the remaining items should keep being processed.

Right now the loop over transaction.Items handles each item in order. Successful items go into the response. A failed item also goes in through response.AddItem(responseItem), and response.Status is set to "error". So a reply that mixes a failed upsert with a working ping lists both resources, and the first one has its own "error" status. The wanted behaviour is that only the aggregate status reports the failure and the response array holds only items that succeeded. The fix is to drop the AddItem call in the failure branch and keep the status assignment. I am not adding any special error-item shape, because the status already tells the caller something went wrong. The method still returns true, and the comments need rewording to match.

Tests have to follow. The passthrough test for openDrawer should now expect an empty response with status "error". The mixed-transaction test should expect a single item whose action is "ping". An edge case is a transaction where every item fails, which yields an empty array marked "error".